Re-initializing the asset bundle manager with a manifest does not give a clean start. Only the earlier manifest download is cancelled. Bundle downloads that are still running keep going, and download failures recorded during the earlier session are still reported afterwards. A fresh initialization should drop everything in flight and forget old errors, so loads against the new manifest behave as if nothing came before.

While in this file, I also want to trim the load operations back to the checks that actually matter, and drop helpers nobody uses.

Right now `LoadManifest` only calls `AbortRequest(ref s_ManifestRequest)`, then clears `s_AssetBundleManifest` and unloads `s_ManifestBundle`. Everything else the manager tracks survives a restart: in-flight bundle downloads and the remembered download errors. A load issued after re-initialization can therefore be satisfied or failed by state from the old session. The cause is that the reset is too narrow. I'll call `StopAllLoading()` and then `ResetDownloadError()` at the top of `LoadManifest`, before the manifest fields are cleared. I'm assuming `StopAllLoading` also aborts the manifest request, since it replaces the single `AbortRequest` call; that needs a check. I could widen the single abort to cover each collection by hand, but that would duplicate whatever the stop routine already knows about. Order matters: stop first, so a download that fails while being aborted can't record an error after the reset.

In the operations, the asset load refuses bundles where `isStreamedSceneAssetBundle` is true, and the level load walks `GetAllScenePaths()` through `ContainsScene`. `ContainsScene` matches either the full path or the file name without extension, case-insensitively. I want to drop both pre-checks. `SceneManager.LoadSceneAsync` probably already returns null for a scene it can't find, and that case is handled by the existing `m_Request == null` branch. The `ContainsScene` match was also stricter and differently shaped than what Unity accepts, so it could reject names Unity would load. The asset path needs a look: a scene bundle's `LoadAssetAsync` probably yields a null asset, and whatever handles that case should still report a failure. With `ContainsScene` gone, `System.IO` is unused. `IsDone()` probably has no callers, since the update method's return value already signals completion, but I should confirm that across the project.

A test should initialize, start a bundle download, inject a failure, then re-initialize. Afterwards no old download should still be pending and no old error should be reported. It should also check that loading a missing scene still ends in failure and does not hang.